Two account screens lose or corrupt data. Registering a device stores the wrong country for the owner instead of the chosen country code. On the update screen, when the service rejects new personal details (a malformed email, say) the new password is still saved and the failure goes unreported. Registration should keep the selected country. A refused update should show the field error and leave the password unchanged.

The user-info property copies the screen fields into userInfo, but it reads the country from ComboBoxCountry.SelectedText, while btnYes_Click uses SelectedValue. SelectedText is probably not the country code, so the registered user's Country ends up wrong. I will read SelectedValue and guard against null. In the update worker, UpdateUser runs first and the password call then overwrites e.Result. A refused email therefore still changes the password and reports success. Sending the password first would not help, and neither would checking the result only after both calls, because the password would already have changed. So I will send the password only when e.Result is null or zero.

The tests should check three things. After registration, iQDevice.IQUserInfo.Country is "US". After a successful update, the stored password is secret8. Then, with the email "jsmith.example.com" and secret9 as the new password, the error label shows String_InvalidParameter plus String_Email_Address and the password stays secret8.